When a chart is saved with SaveTo and an explicit resolution, such as 150 dpi, the PNG or BMP file does not record that resolution under libgdiplus. Consumers then treat the image as having the default dpi. Saved PNG and BMP files should carry the requested resolution.

Today SaveTo renders the chart at the requested size and resolution and then calls renderCS.GetImage().Save(stream, format). Under libgdiplus the in-memory bitmap knows its HorizontalResolution and VerticalResolution, but the encoder never writes them out. The existing test even carries a comment saying nothing in the file shows the 150 dpi. I can't fix the encoder, so I'll let the renderer save to a MemoryStream and patch the bytes. For BMP, that means writing the pixels-per-metre fields at offsets 38 and 42. For PNG, it means inserting a pHYs chunk with unit byte 1 (metre) and its own CRC32 right after IHDR, at byte 33. Other formats pass through unchanged. SaveTo then calls this new save method instead of GetImage().Save.

Converting dpi to pixels per metre rounds the value, so reading the file back gives roughly 150 rather than exactly 150. The test should check that the reloaded bitmap's HorizontalResolution equals 150 at zero-decimal precision. It should still check the 640 by 480 size and that a pixel is drawn.